The a-katart article screen has no test for unique alternative codes. When Konfig has alt_sif_uniq set to 'D', saving a new article should give it the alternative code right after the highest one already in use. In the test data that highest code is 0091000, on article 910001, so the next one is 0091001. Nothing checks this today. A regression could hand out a duplicate or wrong alternative code without anyone noticing. We want a test that pins this behaviour down.

The existing tests in UnvOpcTests drive screens through helpers like VoMaska, Vnesi, Pritisni and Povici, and then assert on the SQL log that is captured. What is missing is a case for a-katart when alt_sif_uniq is 'D'. There the save should pick up the next alternative code, probably through sp_Daj_Sledna_Alt_Sifra, and pass it to SP_ZacuvajArtikl. A new article needs a tariff code in lstSifTar and a subgroup in lstSifPodg. Both are combo boxes that fill when they get focus, so Vnesi, which sets text, is probably not enough for them.

I plan a small helper, Odberi, for these combos. It focuses the combo so the list loads. It then selects the WTrgP.OpstSifrovnik item whose trimmed Sifra matches the wanted code. Last, it moves on with SelectNextControl so any leave logic runs, the same as a user tabbing out. I compare on trimmed Sifra because the codes are probably padded fixed-width strings.

The test turns on the flag with Izvrsi and turns it off again in a Finally block. That way a failure does not change what the other tests see. Resetting to NULL assumes the default is NULL, so that is worth a check. The test fills in 910009, a name, tariff 002, unit kom, M, and subgroup 000001, then presses cmdPotv. It asserts that the log has the SP_ZacuvajArtikl call for '910009' and also @AltSifra='0091001'. Together these pin down both that the save happens and what the computed code is. No production code should need to change if the behaviour already works.